When a company is sold on the M&A market, it is not fully cleaned up. A company bought while it was still building keeps its construction flag and building-up cost after it goes back to the pool. A game the player sells through an IPO stays in the player's in-development list. Both leaks should be fixed so that resold companies start clean and the player's list only holds the player's own projects.

The reset routine in CompanyInformation zeroes the cash-flow fields such as CompanyAdCost, CompanyStaffCost and CompanyMaintenanceCost, and the building timers. It skips CompanyBuildingUpCost, CompanyMACost and isOnConstruction. A company bought mid-construction therefore comes back into the pool still marked as building and still carrying its building cost. I'll clear all three next to the fields it already resets. In GameInformation.MA_GameMove, only the isPlayer branch touches GroupManager.Instance.OnDeveloping: it adds the game and calls CheckList. When the player is the seller, the game stays listed. I'll remove it in the other branch and call CheckList in both cases so the list UI refreshes either way. Remove is harmless when the game isn't in the list.

In the tests, the buy case should assert that the bought company is no longer isOnConstruction and has zero CompanyBuildingUpCost. The IPO case should first put the game into OnDeveloping, as a launched project would be, and then assert that the list is empty after the sale.